In the Beetles app, the right-hand buttons are set up from the model's animation clips only when an item is picked from the list. When the camera finds a model instead, that setup never runs, so the buttons do not match the model. Both ways of showing a model should give the same buttons.

Right now the button setup lives inside OnItemSelected in BeetlesApp.RightButtonsHandlerEx. It calls the base and logs a warning. Then it takes the player transform from PlayerHandlerEx, finds the child with the same name, and reads AnimNameList from that child's ObjectStatusHandler to decide which buttons to show. Nothing in this class overrides OnTrackingFound, so a tracked model probably gets only whatever the base class does. I'll pull the setup body out into a private ShowButtonsForClips. OnItemSelected calls it after its log line. A new OnTrackingFound override calls base.OnTrackingFound(obj) first and then calls the same method. I'm not copying the body into the new method, so the two paths can't drift apart.

The helper still reads the model from PlayerObj rather than from the obj passed in. That assumes the base tracking handler has already set PlayerTransform by the time it returns, which I should confirm. The same split belongs in the Birds and Dinosaurs handlers. SolarSystem hides its eat, attack and roar buttons on both paths. A test should find a marker and check that the buttons match the model's clips.